The proxy setup code checks its configuration for null through a cast to object, which reads as if the config type's own equality were untrusted. Please make these null checks plain and consistent so the proxy logic is easier to follow, without changing behaviour.

Right now two spots compare the proxy configuration with null after casting to object: the guard before the proxy path (`cfg` must be non-null and its `GetConfigType` not `NO_PROXY`) and the early return after `InitializeProxy` in the setup method. The cast forces a reference comparison and skips any `==` overload on the config type. I want a plain `cfg != null` and `config == null` instead, because the cast suggests a special case that readers then hunt for.

The risk is semantic. If the config type defines its own `==`, the plain form calls it. That overload then has to treat null correctly and must not compare itself with `==` internally, or it recurses. I still need to check whether that type declares an overload and how it handles null. A test should pin down three cases in both places: a null config returns early or skips the proxy path, a `NO_PROXY` config is skipped, and any other config still enters the proxy path.